The main form no longer builds against the rest of the project. Its empty Help menu click handler is wired to a menu control name that the form's designer probably no longer uses. Its two calls that open the scan profile manager also pass a dialog style type that no longer matches what the helper expects. The form should compile again, and opening scan profiles should behave as before.

In MainForm, OnSpareMenuClick2 handles MnuHelp.Click, but the Help menu item is probably declared as HelpMenu now, so the Handles clause points at nothing. The clause should name HelpMenu. The handler body is empty, so only the wiring changes. Two paths open the scan profile manager: the handler that stores the result in blnResult, and OpenScanProfilesMenu. Both cast the literal 2 to ReportConstants.DialogStyle. InvokeScanProfileMgr in DomainTreeHelpers now takes NTFSManagerCommon.ScanProfileDialogStyleEnum. That puts the style parameter in the same namespace as the ScanProfileDialogResultEnum it already returns through dialogResult. Both call sites therefore have to cast to the new enum. I could leave a conversion between the two enum types at the helper boundary, but that means two types for one concept and casts that strict typing would likely reject.

One thing still needs a check: that 2 means the same button style in ScanProfileDialogStyleEnum as it did in DialogStyle. If it doesn't, the dialog would open with the wrong buttons even though the code compiles. The Exit Sub before ErrorHandler in OpenScanProfilesMenu stays, so a successful call still does not fall into the handler and log an error. Other forms are moving from AccountProfileManager to DomainTreeHelpers at the same time, so those need to be updated together. A test should confirm the project builds, that clicking Help raises no error, and that both scan profile paths open the manager with the same buttons as before.